On machines whose locale uses a comma as the decimal separator (German, for example), the level and gun data tables read their fractional values wrongly or fail to load. Values like 1.1 or 0.02 in the XML data must be read the same whatever the player's regional settings are, so gameplay tuning does not change by locale.

Today LevelDataScript and GunDataScript read their fractional fields with a plain float.Parse on the node's InnerText. That call uses CultureInfo.CurrentCulture. The data writes decimals with a dot, so under a culture like de-DE the dot is probably taken as a group separator. Then "1.1" becomes 11, or the parse throws. The affected fields are fPlusExp and fPlusHealth in the level table, plus fDamage, fDuration, fUpgradeDamage, fUpgradeShootingSpeed and fUpgradeDuration in the gun table.

I pass CultureInfo.InvariantCulture to each of those float.Parse calls. Setting the thread culture globally at startup would also work, but it would change formatting for everything else and hide the dependency. The int.Parse calls can stay as they are, since plain integers parse the same under these cultures. Other table loaders that parse floats probably need the same check.

The test switches CurrentCulture to de-DE, runs Init on both scripts, and checks that fPlusExp on level entry 1 is 1.1f and fUpgradeShootingSpeed on gun entry 1 is 0.02f. It restores the original culture in a finally block so other tests are not affected.